In the BirdBase ring issue dialog, the central stock list is set up with the wrong add-in id and a mode that does not filter by ring series. It should show the central rings of the series that is currently selected. The range-copy code for the central grid should also work with the enumerator type that the grid returns.

The _RingeZentrale accessor sets its filter on every access. The comment above it says the cached object should follow the selected series. Today it sets ID_AddIn to eAddInType.Ringausgabe and Modus to clsRinge.eModus.Zentrale. The add-in id should be Birdbase, as it is elsewhere in BirdBase. The mode should be ZentraleRingserie, so that GUID_Ringserie limits the central list the same way BeringerRingserie now limits the ringer side. This probably also fixes queries that filter on the series without joining tblRingserien, as happened in the ring stock form. I keep MaxRows at 0 and leave the rest of the accessor alone.

In the selected-range branch, which runs when GUID_Ring is not a grid column, I declare tBereichEnum as a plain IEnumerator rather than SelectedRecordsCollectionEnumerator. The loop only calls MoveNext and reads the current item, so the plain interface is enough, and it does not depend on the concrete type that GetEnumerator returns. A test should open the dialog on a BirdBase series that has rings. It should check that the central grid lists only that series' rings, and that copying a selected range still works.